In the perimeter-section property classes, the web and flange thicknesses live in two internal fields named hnk and hnl. A pair of internal tw/tf properties simply forwards to them. Some code writes hnk and hnl while other code reads tw and tf, so one value goes by two names, and the two-letter names say nothing about what they hold. The field names should be the engineering terms, tw for web thickness and tf for flange thickness. Public WebThickness and FlangeThickness must behave exactly as now.

At present the base perimeter class holds internal doubles hnk and hnl. The public WebThickness and FlangeThickness read them, and internal tw and tf properties get and set them. In the angle properties class, every constructor assigns hnk and hnl directly: the depth/width/thickness constructors with and without radii, the copy constructor (which reads p.WebThickness and p.FlangeThickness), the dims-array constructors, and the parser. The parser splits the name on '/' and uses one thickness value for both, setting hnl equal to hnk. The channel, RHS, Z and tapered-tee classes do the same, and in places they mix the names, such as the Z copy constructor assigning hnk from p.tw. That mixing is the readability problem.

I want one name per quantity. The alternative would keep hnk/hnl and drop tw/tf, but tw and tf are the standard symbols and match WebThickness and FlangeThickness. So I rename the fields themselves to tw and tf and delete the forwarding properties. Keeping both would not compile, since two members cannot share a name. Because the fields stay internal and the public accessors keep their names, callers outside the assembly see no change. Inside, every use of hnk or hnl across the subclasses has to move to tw or tf in the same change, or the build breaks. I still need to search the rest of the project, including the section classes that aren't touched yet, for any leftover hnk or hnl.

This is a pure rename, so behaviour should not change. The angle parser must still set tf to the same value as tw, and the dims constructors must still map index 2 to web and index 3 to flange. A useful test builds an angle from a dims array, from a parsed name, and by copy, then checks WebThickness and FlangeThickness against the inputs.